The hunt win screen picks the wrong encouragement message. Players who run out the clock get the "fast hunter" text, quick finishers never do, and that text appears unformatted. Quick finishers should get it, properly formatted, so the praise matches how the player did.

The helper that computes timeVal gets seconds used as totalElapsedTime minus MissionControl.currentTime. It divides that by totalElapsedTime in integers and only then multiplies by 100. So any finish under the limit gives 0, and a finish at or past the limit gives 100 or more. The timeVal>50 branch therefore fires only for the slowest players, which the existing comment even admits. That branch also sets winRand to 7 but never calls FormatString, so that message is not formatted the way the other paths probably format theirs. The sibling helper returns seconds used, while the else branch's currentTime>15 check probably expects seconds left.

I'll make timeVal the percentage of the limit still remaining, multiplying by 100 before dividing so integer math keeps the precision without a float cast. The sibling helper will return seconds remaining. I'll call FormatString on huntWinStrings[7] in the fast branch and rewrite the comment. Exactly 50 percent still falls to the else path. I still need to check what the else branch does with the other index. A test should pin down that a finish with 60% of the limit left gets a formatted message 7, and that a finish at the limit does not.